A file create that fails with STATUS_ACCESS_DENIED (0xC0000022) is reported with a generic hex error result instead of the access-denied name the analysis looks for. Captured events should name it "ACCESS_DENIED" so that downstream analysis recognises these denials. Other status codes should keep their current formatting.

Right now the status mapping passes the status through Convert.ToInt32. Zero becomes "SUCCESS", and anything else becomes "ERROR_" plus the hex value. A signed status of -1073741790 therefore comes out as "ERROR_C0000022", which the analysis never reads as access denied. Per the existing comment, unsigned values above int.MaxValue overflow and drop to "UNKNOWN". That path is separate and probably deserves its own look.

The smallest fix is one extra comparison in the same expression, against unchecked((int)0xC0000022), placed between the success check and the hex fallback. A full NTSTATUS lookup table would be broader than this needs, and this keeps "ERROR_5" and "ERROR_FF" unchanged. The replay test should feed a FileIOCreate with Status -1073741790 next to the existing Status 5 event. It should assert "ACCESS_DENIED" for the new event and still "ERROR_5" for the first. The test then waits for four events, and the single-file assertion has to become first and last lookups.